The row display code clutters its rounding calls with explicit double casts that add nothing. The heading and speed columns should read cleanly while still showing the same whole-degree magnetic heading and whole-knot speed as today.

The heading is computed by passing the result of Core.MagneticVariation.TrueToMagnetic to Math.Round with a (double) cast. The speed is plane.Speed, a float going by the 1f comparison, rounded the same way. Each result is then truncated to int. A float widens implicitly to double, so Math.Round already picks the double overload without the cast. The casts are noise that readers have to stop and check.

I am dropping both casts and leaving everything else as it is. That covers the wrap of the heading into 0..359 and the empty speed string at or below 1 knot. One thing needs a look: the return type of TrueToMagnetic. If it is float or double, nothing changes. If it were decimal, the decimal overload would be chosen, which rounds the same way but should be confirmed. A test should check that -3 shows as 357°, 360 as 000°, and that a half-knot speed rounds the same as before.